When the native database can't be reached at startup, AsureID shows its generic database error with no hint of the cause. The real reason, such as the MySQL host being unreachable, gets logged and then lost. The error's details should report why the connection failed so users and support can act on it.

Right now the Config helper's Open catches whatever `_table.Open()` throws, logs it and returns false. The exception ends there. Later reads through `Get` go straight to `_table.Find`. Whatever fails at that point knows nothing about the original connection failure, so the database error the user sees carries no useful detail. I'll keep Open's bool contract as it is, because callers probably depend on it returning false rather than throwing. Instead I'll record the caught exception in a static field, clear it at the start of each Open, and have `Get` throw an InvalidOperationException when that field is set. Because the failure is remembered rather than dropped, the next read surfaces the real cause.

The inner exception I pass along is the failure's InnerException when there is one, and otherwise the failure itself. The table layer probably wraps the driver's error, and it's the driver's message that names the unreachable host. Whatever catches this at startup still needs a look, to confirm it puts the inner message into the DetailMessageBox details. The no-database startup test should then assert that the output contains "Unable to connect to any of the specified MySQL hosts" alongside the DatabaseError text.